Tests need to bring the game up the same way the normal start does. They also need to set things up, such as saved preferences, after the main menu is loaded but before its first frame runs. Right now, starting the game always runs that first frame straight away. That leaves no point at which tests can step in.

Right now Program.Start registers the three scenes and loads "MainMenu" through Application.LoadLevel. Then it calls Host.Run(0.02f) to run the menu's first frame, and Main calls Start before reading commands. Because the first frame is tied into Start, any caller gets the menu already started. A test harness that wants to reset statics, redirect Console output, or set PlayerPrefs like unlockedMissions or tut1 in between can't do that. The menu's startup code, which probably reads those preferences, has already run.

I'll move the Host.Run(0.02f) call out of Start and into Main, right after Start, and update Start's comment to say it only registers scenes and loads the menu. Main behaves the same as before. A test helper can call Program.Start, apply its setup, and then call Host.Run itself with the same 0.02 step. I don't want to add a hook parameter to Start instead, because that would couple the program to tests. Tests should check that a setup callback runs before the first frame. For example, a preset unlocked mission should be clickable, and menu music, screen hit and banner output should still appear once the frame runs.